When the mode selection screen closes, the back button does not leave the view. It slides to a spot near the top edge and stays partly visible while the other elements fade out. It should move fully off screen so the exit looks clean.

In the exit animation of ModeSelectionHandler, mg_BG fades to alpha 0 and carries the OnExitAnimationComplete callback. At the same time, mg_BackBTN is tweened with iTween.MoveTo to (0.03, 0.91, 1) over 0.35 s with easeInOutExpo. The coordinates look like normalized viewport-style values, and 0.91 is still inside the visible range. So the button ends its tween on screen, in roughly the place it usually sits, instead of leaving.

The smallest fix is to raise the target y above 1, to 1.1, so the button exits past the top edge. I keep x, z, the timing, the delay and the easing unchanged so it stays in step with the background fade. The completion callback stays on the fade, so nothing else depends on this tween. I still need to check that the enter animation brings the button back to its resting spot rather than starting from wherever it ended. A manual check should confirm the button is fully gone once the exit ends and that it returns correctly when the screen reopens.